The managed interop enums for the monitoring library only cover the older monitor layouts (single, 1+5, 2+8, and the QSMM modes). Callers cannot ask for the grid layouts of the VMC monitor, such as 2x2 up to 8x8 or a full-screen single view. They also cannot address the quadrants of a 2x2 layout, select the playback-setup or connection-receive stream types, or tell a real failure apart from the native side reporting that the monitor already had the requested mode. The managed definitions need to match what the native layer supports so these features can be used from C#.

The managed side mirrors native constants as uint-backed enums. The mode enum currently has the reserved value, MONITOR_MODE_1_PLUS_5 = 1 and MONITOR_MODE_2_PLUS_8 = 2, then jumps to the QSMM values starting at QSMM_CONTROL = 16. The rect enum holds only MONITORRECT_ALL, MONITORRECT_RESERVED and MONITOR_RECT_1. The stream type enum ends at STREAM_TYPE_REMOTE_MACRO = 7. The result enum stops at MQS_REGISTRY_RW_FAILURE = 0x7A before MQS_ERROR = 0xFF. Any newer value the native code sends or expects cannot be named, and callers would have to cast raw numbers.

The gap between 2 and 16 in the mode enum is where the grid modes go: 1x2, 2x1, 2x2, 4x4, 5x5, 6x6 and 8x8 at 3 through 9, and 1xFULL at 10. A comment should say that grid rects run 1..64 row by row and that 1xFULL behaves like a single mode. The rect enum gains the other three quadrants after MONITOR_RECT_1, at 2, 3 and 4, so quadrant one stays MONITOR_RECT_1. The stream type enum continues at 8 and 9. The result enum gains 0x7B for "settings were not changed". I use the MQS_ prefix for these additions even though the surrounding members keep the older MONITOR_ and STREAM_TYPE_ styles. These numbers have to match the native header exactly, because these enums cross the interop boundary as uint. I still need to check that source.

Callers that treat any non-success result as a failure should probably treat the new "not changed" code as harmless when they switch modes. I still need to check where results are mapped to exceptions or messages. For 4x4 and larger grids, rect indices above 4 have no names, so callers pass numeric values cast to the rect enum. A test should check the numeric value of each new member against the native constants, and check that switching into the mode the monitor already has returns 0x7B without being reported as an error.